When I close the second-to-last tab in a tab group, the selection goes back to the pane being closed instead of moving to a remaining tab, so no valid tab ends up selected. Closing any tab should select the next one, or the previous one if it was the last.

While a pane is being removed it is still in Panes, and the replacement is computed as Max(0, Min(Panes.Count - 2, currentIndex + 1)). The cap of Count - 2 is meant to send the last tab to its left neighbour, and the comment's 4-pane examples (indexes 1 and 3) work. The cap also clamps the second-to-last pane, though. With 4 panes, removing index 2 gives Min(2, 3) = 2, which is the pane being removed. So SelectedPane is set to a pane that is about to disappear. Adjusting the cap arithmetic would be fragile. I'd rather state the intent directly: take currentIndex + 1 when the pane is not last, otherwise currentIndex - 1, and keep the Max(0, …) guard.

Edge cases: if IndexOf returns -1, the new rule still gives 0, as the old one did for two or more panes. With a single pane it still yields index 0, the removed pane itself. That case probably needs a look at the surrounding guard. I'll update the comment so it no longer describes the Count - 2 cap. Tests should cover closing the first, a middle, the second-to-last and the last of four panes. Removing index 2 should now select index 3.